The tray tests that hide the main window, whether through the "트레이 숨김" button, by closing it, or by starting in the tray, check form.Visible. Under Mono's X11 backend that property does not reliably say whether the window is actually on screen. The tests should check whether the window is really mapped.

Today the tray tests assert Assert.False(form.Visible) after hiding to tray, after Close, and after starting with startInTray. Under Mono, Visible reflects the managed flag, which does not always match whether X11 has the window mapped. So these checks can pass or fail regardless of what the user would see. The only trustworthy source is Mono's internal System.Windows.Forms.Hwnd. I'll look it up by name from the Control assembly, call its ObjectFromHandle with control.Handle, and read its Mapped property through reflection. I'll reuse the existing Any binding flags that the Field helpers probably already use.

The helper depends on Mono internals, so it will fail on the Microsoft .NET runtime, and touching Handle forces handle creation. That should be fine, since these forms are already shown. The three hidden-state assertions switch to OnScreen. The Assert.True(form.Visible) checks after a restore can stay as they are.